The BlackBoard panel in the animator parts editor calls the entity and list APIs by one-letter names such as e(), A(), a(), b() and B(). These names hide what each call does, and they no longer match the descriptive names the shared entity and collection types now use. The panel should read and build against those descriptive names. Its behaviour must stay exactly as it is: log the entity's components, fill the list from the blackboard, rebuild the grid when an entry changes, and show each row as "key = value". The code should be readable and compile with the updated types.

Right now the panel does its work through calls whose names say nothing. In onObjectCreated it casts myEntity to Core.Entity and calls e() to get the list of used components. It loops up to A() and logs each b(i). It fetches the BlackboardComponent with B<BlackboardComponent>(index) and copies every entry into myData through AddEntry. The grid is then sized from myData.A(). OnValueChanged calls myData.B(key) when an entry is removed and myData.A(key, value.ToString()) otherwise, then resets the grid and sizes it again. BindVarItem reads row i with myData.A(i) for the key and myData.a(i) for the value.

The difficulty is that the same letter means different things depending on arity. On myData, A() is the count, A(key, value) is a put, and A(i) returns the key at an index. B(key) removes, while a(i) returns the item. I have to map each call by its arguments and its result type, not by its letter. Otherwise the count and the key lookup could be swapped without anyone noticing. Once sorted, the calls become GetCount, Put, GetKey, Remove and GetItem on myData. They become getUsedComponents, GetCount and get on the component list, and getComponent on the entity. BindVarItem must keep pairing GetKey(i) with GetItem(i) at the same index, so each key still sits next to its own value.

I am renaming the call sites rather than adding local wrappers or aliases. Other panels and the selector and request-worker logic are moving to the same names, such as getUsedComponents, getComponent, GetCount and get. Wrappers would leave two vocabularies for the same operations. This file only consumes these APIs, so changing its call sites is enough. The remaining callers across the project still need a check so that nothing keeps using the old letters. Some types use different spellings, for example count() and pop() on a stack, or clear() compared with Clear(). I will match each type's actual names rather than assume one scheme.

This is a rename only, so no logic, comments or ordering in the panel should move. The null-value ToString path and the rest of the flow stay as they are. A test should check three things. After creation, the grid's cell count equals the number of blackboard entries. Each row shows the matching "key = value". A change event followed by a removal event resizes the grid to the new count.